When two album-art downloads run at the same time on one engine, they can overwrite each other's result, so one album may get another album's picture path. Each download should report only the image its own plug-in found, even when calls overlap.

Today DownloadAlbumPicture stores the reported filename in an instance field, _foundPicture. It clears the field before each plug-in, lets the plug-in's callback write image.Filename into it, then checks File.Exists and returns it. Because the field belongs to the engine and the method awaits each plug-in, a second concurrent call can reset or overwrite the field in between. The first call then checks or returns the other album's file. The field's own comment already admits this.

The smallest fix is to make the result local to each plug-in iteration and have the lambda capture that local. Each call, and each plug-in within a call, then gets its own slot. Locking would serialize downloads for no gain. Behaviour otherwise stays the same: the last reported filename still wins, a missing file still falls through to the next selected plug-in, and empty is returned if none succeed. I should still check that nothing else reads _foundPicture. A test should run two overlapping downloads for different albums with plug-ins that report different files and confirm each call returns its own path.